The file-location class builds the paths to the config INI, the keyboard INI and the update INI from the WinForms application's startup path. That makes the class depend on WinForms, and it is awkward to use from non-WinForms callers such as a test host. The locations should resolve from the running program's base directory without WinForms, and the file names should stay the same.

Right now clsStrFileLocations builds its three static fields with Path.Combine over Application.StartupPath. They are strConfigFileLocation for "AlphaKeyboard.ini", strKeyboardFileLocation for "Keyboards.ini" and updateFileLocation for "update.ini". That is the only thing pulling in System.Windows.Forms here. I'll switch to AppDomain.CurrentDomain.BaseDirectory and drop that using in favour of System. This keeps the file names and the Path.Combine joining. I'd rather not make these paths configurable or take a path argument, because callers and the tests already read the static fields directly. A settable override would add API without a clear need. One edge case is that BaseDirectory usually ends with a separator and StartupPath usually doesn't, but Path.Combine copes with both. For a normal desktop launch the two should probably point to the same folder. I still need to check AppConfigFile and any content helpers further down for other uses of Application.

The new xunit tests call File.Delete on the config and update paths and then write INI values into them. So a test should pin down that these paths sit in the test output folder. It should also check that writing NewVer to the update file makes frmMain offer the update, and that setting CheckAtStartup to False in AppConfigFile stops the offer. The ad form's backslash-joined image paths are being moved to Path.Combine at the same time, which is a separate fix.